A unit's shot should end at the last shot of its last whole animation loop; for the trooper (loops of 2.15 s, last shot at 1.17 s) that is 1.17 s. A shot shorter than one loop should end at once, on every repeat, so battles do not stall waiting for a shot to finish.

I need to check how UnitController works out when a shot ends, through GetEndShootingTime and ShootAt. I expect it does not land on the last shot inside the last complete loop. I also expect a duration shorter than one loop is not handled, so the completion callback comes late or never. A second shot may inherit state left by the first, which is why a repeat matters. The fix belongs in the unit code. The end time should count only whole loops and then add the time of the last shot inside a loop. When the requested duration is under one loop, the shot should end right away and reset its state so the next ShootAt behaves the same.

In the existing battle test, once the attacker is dead, I take the defender's unit. I assert GetEndShootingTime is 1.17 to two decimals. Then, twice, I start ShootAt on the dead attacker with 1 s. I step six frames and assert the callback has fired, naming the shot number in the failure message. Two more frames separate the runs, so a leftover from the first shot shows up in the second.